When a win-condition object is destroyed, the game always updates the level's tally for that condition type, even when the level has no such objective. Levels whose objectives don't include that type should not be touched. Separately, characters falling off the tower should count toward a level's character objective.

Right now `destroyCondition` unconditionally calls `dataBase.updateWinCondition(typeCondition + "s", 1)`. Then it calls `challengeCounter` and, for random objects, spawns a replacement. Not every level defines an objective for every condition type. In those levels the update targets a key that `winConditions` probably doesn't contain, which likely fails or pollutes the objective data. I'll guard the call with `winConditions.ContainsKey(typeCondition + "s")`. Only the tally update depends on that check. `challengeCounter` and the spawn logic still run as before.

Guarding at the call site keeps `updateWinCondition` unchanged for its other callers. The same pattern goes into `NPC.killNPC` so that a falling character updates "chars" only when that key exists. A test should cover two cases. A level without the matching key should raise no error and its objectives should stay unchanged. A level with the key should increment its count by exactly 1.